Two parameter names in the Mochi account code are misleading at their call sites. isStartup on the account refresh really means "don't surface errors or prompts", and isPrimary on the dialog button helper reads clumsily. Named arguments should say what they control, so callers read correctly and nobody passes the wrong meaning.

Right now the manual "Checking…" path calls RefreshMochiAccountAsync(isStartup: false), even though the user is clicking a button in settings. The parameter is named for where it is called from, not for what it changes. I take that to be whether the refresh stays quiet or reports back to the user. Calling it quiet describes the behaviour, so a future caller outside startup can pass it without thinking the call is mislabelled. The dialog helper MakeMochiAccountDialogButton takes isPrimary, and primary matches the shorter style I want for these named arguments.

These are renames only. The value passed stays false for the refresh and true for "Create account", so behaviour does not change. Because C# named arguments bind by name, the method declarations elsewhere have to be renamed too, along with every other call site that uses them, probably including the startup refresh. The build will catch any I miss. No new test is needed beyond the existing refresh and dialog flows still compiling and working as they do now.